The cue's resting offset behind the ball is the literal 14 in several places. One is the yellow-ball setup and one is the white-ball setup in the controller; another is a cue-reset routine in the game-state code. These have to stay equal by hand, so tuning the distance risks leaving them out of step. The angle helper also uses a bare 57.29578 for radians-to-degrees. Both values should have one named definition so the placement stays consistent and the code reads clearly.

Today the controller places the cue for PallaGialla and for PallaBianca by setting newPosCue.z to -14f plus the ball's z, at height 2.3 and with the same fixed base rotation. The game-state reset code does the same with an integer -14. That gives three copies of one tuning value and nothing tying them together. I'll refer to PoolGameController.MIN_DISTANCE everywhere the offset is used, including the other file, so all callers follow a single definition. I need to confirm that MIN_DISTANCE is accessible from the GameStates code and holds 14. If it doesn't, the cue lands somewhere new. The comment there still says "14 units back", so it probably should be reworded to name the constant rather than the number.

The Angle helper multiplies the Acos result by 57.29578f. Mathf.Rad2Deg is the same conversion, so I'll use it and drop the "degrees per radian" note from the summary. The explanation of the clamp and the zero-vector behaviour (the result is 90) stays accurate and stays in place. Neither change should alter behaviour. A test should check that the cue's z ends up exactly MIN_DISTANCE behind each ball after setup and after a reset. It should also check that Angle still returns 0, 90 and 180 for parallel, perpendicular and opposite vectors, and 90 for a zero vector.